The font accessors in the visual style code (getFontDefaultBold, getFontDefaultUnderline and the matching bold and underline properties) each store a newly built Font in a local variable only to return it on the next line. This tidy-up should return the value directly, with no change in behaviour, so the code reads consistently with the same cleanup done elsewhere.

Right now getFontDefaultBold and getFontDefaultUnderline each build a new Font from getFontDefault() with FontStyle.Bold or FontStyle.Underline. They assign it to a local (fontBold or fontUnderline) and return that local. The two property getters do the same thing using FontDefault. The temporary does nothing: no other code touches it between assignment and return. So I can return the constructed Font directly. Every call still allocates a fresh Font, exactly as before, so callers see equivalent objects and whatever ownership and disposal habits they have now stay as they are. I'm not going to look at caching or disposal here, because that would change behaviour and is a separate question.

The config entity path getters are getting the same inline-the-temp cleanup, so the two areas will match. The change isn't observable, so no new test is needed. If anything, an existing check could confirm that the returned fonts still have the expected style and base family.